The JSON wrapper models treat two objects as equal when their JSON text differs only in letter case, yet their hash codes are case-sensitive. As a result, equal objects can hash differently and break dictionaries and sets. Equality should agree with hashing across all these model types.

Today `Equals` compares `_jsonString` with the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. So two wrappers whose text differs only in case compare as equal but can produce different hashes. That breaks the contract hashed collections depend on. Case also matters in JSON values, so ignoring it is wrong anyway. I could make the hash case-insensitive instead, for example with `StringComparer.OrdinalIgnoreCase`. That would keep the wrong equality, so I am switching the comparison to `StringComparison.Ordinal`. Whitespace and key order still count as differences, and a null wrapped string still throws in `GetHashCode`.

The same pattern appears in many model files, and each one needs the same edit. The comments describing the old case-insensitive behaviour also need trimming so they do not mislead. A test should check that JSON differing only in case is no longer equal. It should also check that equal wrappers give equal hashes.